When the ServerResources folder under the server root path is missing, the cleanup before an update does nothing and leaves it missing. Later steps probably expect the folder to be there. The cleanup should make sure the folder exists and still remove any leftover subfolders while keeping the files.

Today cleanServerResources builds the path from the eServerRootPath setting plus "ServerResources". It checks IO.Directory.Exists, and only if the folder is there does it delete each subfolder recursively. If the folder is absent, the method returns quietly and the folder stays absent. Whatever runs after the cleanup probably assumes it exists. I want the method to guarantee the folder is present. IO.Directory.CreateDirectory does nothing when the folder already exists and returns a DirectoryInfo either way. So I can drop the Exists check, call GetDirectories on that DirectoryInfo, and use Delete(True) on each child. I prefer this to adding an Else branch that creates the folder, because a single call covers both cases.

Files directly inside ServerResources must still survive, and a fresh folder simply has nothing to delete. The summary comment needs to mention the new create behaviour. A test should start with no folder and confirm that it then exists and is empty. A second test should start with files and nested subfolders and confirm that only the files remain.